Battles against the computer, such as main-line stages and carnival dungeon levels, do not get the monsters set up for their level. When a battle names a chapter and level but sends no enemy slots, the server should field the configured monster team for that level. That way the server can check the result, and the stronger team wins.

Right now the LevelHelper extensions only look up a level's bonus config by type and level. There is nothing to find which monster team belongs to a chapter and level, and nothing to turn that team into the eteam battle data. The battle field's FillData reads eteam as it is given. So when a PvE request carries only a "fill" with cpt/lv, the enemy side is empty. I'm adding a LevelConfig table that maps chapter and level to a Team id. The helper side needs three things. GetLevel delegates to the category. GetLevelTeam builds the same shape that FillData expects, "team" → "SlotInfos", from BattleHelper.ExchangeDb on the TeamConfig. GetLevelNum counts the main-line levels of a chapter from LevelBonusConfig.

Edge cases come next. If ExchangeDb returns null, GetLevelTeam has to return null rather than an empty team. FillData only replaces eteam when no SlotInfos exist and the level config is found. Tests should pin down the enemy unit ids for a given chapter and level, and check that the stronger player team wins while the weaker one loses.